In ActiveWeapon, the field holding the lag-compensation capture history is called `captureDictionary`, but it is a queue of time-stamped player captures, not a dictionary. That misleads anyone reading or extending the lag-compensation code. The field should carry a name that matches what it holds, with no change in behaviour.

The field is a Queue of KeyValuePair<double, PlayerCapture>. It is filled through LagCompensation.Insert with a cap of 10 entries stamped with NetworkTime.localTime, and DrawGizmo iterates it to draw a line at each captured position. The KeyValuePair element type probably explains the "Dictionary" name, but the container is an ordered, bounded history, and readers will expect keyed lookup that isn't there. I'm renaming the field to `captureHistory` rather than switching it to a real Dictionary. Insertion order and dropping the oldest entries is what lag compensation needs, and that is exactly what a queue gives.

The field is private, so the rename should only reach this class. The uses I know of are the declaration, the Insert call and the loop in DrawGizmo. Since ActiveWeapon is partial, I still need to check the other partial files for references before building. No behaviour changes, so existing tests only need to keep compiling and passing.